The program should run under Mono as well as on .NET, and today several parts of the main window fail there. The update prompt shown at startup relies on a task-dialog API that Mono does not offer. The formatted text in the weather and synop boxes loses its bold headings, colours and fonts. Some of that text can also break after the fonts used to draw it are released. The update prompt should keep its wording, caption, icon and Yes/No choice with Yes as default, and the text boxes should look the same as on Windows.

At startup, when an update path is known, the form hides itself and builds a TaskDialogPage. The page has an information icon, the assembly name as caption, InfoUpdate as heading, and the two UpdateQuestion parts around the update date as text. It offers Yes and No, with Yes as default, and only Yes starts the update. Mono does not offer TaskDialog, so I use MessageBox.Show with the form as owner, MessageBoxButtons.YesNo, MessageBoxIcon.Information and MessageBoxDefaultButton.Button1. A message box has no separate heading, so InfoUpdate goes first, then a blank line (two vbCrLf), then the question. The caption stays the assembly name. As before, any answer other than Yes does nothing.

The text problems come from how Mono's RichTextBox handles formatting. Setting SelectionFont or SelectionColor at the insertion point with nothing selected has no effect on the next AppendText. The text boxes therefore become ccRichTextBox, which keeps the insertion font and colour itself and applies them when it appends. Its SelectionFont, SelectionColor and AppendText are declared Shadows, not Overrides, so they only take effect when the call goes through a ccRichTextBox-typed reference. A call through a parameter declared As RichTextBox would still bind to the base members and skip the fix. That is why FormatObs and AppendRuler must take ccRichTextBox. I also need to check that every box passed to them, and rtxtWxMed and rtxtSynop, are declared as ccRichTextBox in the designer, and that no other helper still takes a plain RichTextBox.

The fonts NF and BF are disposed at the end of the formatting routines. Under Mono the box holds on to the Font objects it is given rather than copying them, so disposing them leaves the box drawing with freed fonts. I could keep them as form fields and dispose them when the form closes. But each download creates only a few small fonts, so I leave them undisposed and add a comment saying why. AppendRuler already creates a bold font per call without disposing it, so this matches.

A test should start the program through RunningApp, wait for the downloads, and check that headings in the boxes come out in bold and in the expected colour, both with culture "de" and with the default. It should also check that the app closes cleanly with the fonts left undisposed. For the update prompt, a test should pin down that only Yes launches the update path.